The button click-sound code depends on the Boo runtime just to get an AudioClip out of the array returned by Resources.LoadAll. This is a needless dependency and makes simple code hard to read. The button scripts should pick and play a random clip with a plain cast, with no change in what the player hears.

Today the "no" button loads everything under Resources/Sounds as AudioClip and puts the result in an object array. It picks a random element using Random.Range, with a needless (int) cast and a cast of the array to System.Array for its Length. If the element is not an AudioClip, it passes it to Boo.Lang.Runtime.RuntimeServices.Coerce and then casts the result. Because LoadAll is asked for typeof(AudioClip), every element is probably already an AudioClip, so the coerce branch should never run. A direct cast does the same job. Random.Range with int arguments already returns an int, and an object[] has its own Length, so both casts can go.

The same pattern is in the other button scripts, Restart_Level_Script, Return_To_Menu and CoinCTRL. I'll simplify each one and drop the now-unused Boo using directives. One edge case stays as it is: an empty Sounds folder still makes the index lookup throw. A test should check that pressing a button assigns a clip from the loaded set and plays it.